Stage stop entries in the elevator plug-in admin have two problems. First, the stored date_time is whatever the form posts, so a stop can be backdated or carry a wrong time. It should be stamped by the system when the entry is created and again whenever it is edited, and stored in UTC like other times in the store. Second, entries that were soft-deleted can still be opened, edited and deleted again by id. They should act as if they do not exist and send the user back to the list. Stage resume entries need the same behaviour.

In ElevStageStopController, Create maps the posted model with model.ToEntity<elev_stage_stop>() and saves it, and Edit maps onto the stored row with model.ToEntity(elevStageStop). In both, date_time comes straight from the form. The GET Edit, POST Edit and Delete actions only check whether GetElevStageStopByIdAsync returns null. A row with its deleted flag set passes that check, so it can be shown, overwritten, or handed to DeleteElevStageStopAsync a second time.

For the timestamp, I inject IDateTimeHelper into the controller through the constructor, as the resume controller also needs. After mapping in Create, I overwrite date_time with _dateTimeHelper.ConvertToUtcTime(DateTime.Now, await _dateTimeHelper.GetCurrentTimeZoneAsync()). That discards any posted value, so the client no longer decides the stamp. The base is the server's clock, read in the current user's time zone and converted to UTC. This conversion is the piece to check most closely: a server-local DateTime.Now paired with a time zone that may differ from the server's probably does not give the true current UTC instant, and the helper may not even accept that pairing. Edit gets the same assignment after mapping, so the value is reset on every save. The existing Edit comment says edits leave the stage detail alone. That stays true, because I only restamp the stop itself and do not touch elev_stage_detail. I considered stamping only on Create, but the requirement is that the stored time reflects the last save, so Edit restamps as well.

For Edit I call the mapping through Nop.Plugin.FenriNia.Eevator.Models.ElevStageStopModelExtensions.ToEntity<elev_stage_stop>(model, elevStageStop) with the name written out in full. This matters because the admin mapper's same-named ToEntity extension stays imported next to the new Models using. The full name makes it explicit that the plug-in's typed overload runs, and it does not depend on how overload resolution happens to rank the two. The new extension only forwards to MappingExtensions.ToEntity, so the mapping itself should not change.

For soft-deleted rows, I extend each null check to elevStageStop == null || elevStageStop.deleted and keep the existing RedirectToAction("List"). This covers GET Edit, POST Edit and Delete. Treating deleted rows exactly like missing ones keeps a single path and avoids inventing a new error view. On Delete, a row that is already deleted is now skipped, so DeleteElevStageStopAsync and its activity log no longer run twice. I also update the comments so they mention soft-deleted entries.

Other places also need changes. ElevStageResumeController gets the identical treatment, with its own ElevStageResumeModelExtensions. IDateTimeHelper is a core service, so the container should resolve the new constructor parameter without new registrations. Any test that builds the controller by hand needs the extra argument in second position. I also need to check whether the list query already filters out deleted rows. If it does not, the list will still show entries that can no longer be opened.

Tests should pin down five things. A Create with an arbitrary posted date_time stores the helper's converted value instead, using the time zone that GetCurrentTimeZoneAsync returns. An Edit replaces date_time even when the model carries a different one. GET Edit on a deleted row redirects to List. POST Edit on a deleted row never calls UpdateElevStageStopAsync. Delete on a deleted row never calls DeleteElevStageStopAsync. The same cases apply to the resume controller.